Opening a report in the interactive viewer should record each connection it uses in the shared database records and apply any logon saved on that connection, as a batch run already does. Today this is only checked through the batch path, so the viewer path goes unguarded.

The current test in ParamsTests runs the sample report through RunBatch into a fresh shared folder, loads database.xml as a clsDatabaseDoc, indexes it by RecID, and checks that each connection was recorded and its saved logon applied. That covers the batch path only. Users mostly open reports in DorriNia.frmExplorerMain, so I want the same behaviour checked there. The viewer path probably records connections and applies logons through different code, which still needs a look.

I am changing this test rather than adding a second one. I rename it and have it show a frmExplorerMain, call LoadReportFile on SampleReport() inside MessageBoxes.ShownMessages so any message box is captured instead of blocking the run, then close the form. The assertions against database.xml stay as they are. The test should pin down that after a viewer load the records file holds an entry for every connection with the saved logon applied. If the viewer does not record connections yet, the code it runs will need to change too.